PostURLData reports the wrong outcome. When a POST to the selected device goes through, callers are told it failed, and when it fails they are told it succeeded. SendURLData already reports success correctly, so the two calls disagree. POST results should be reported the same way as PUT results, and a test should cover a POST that succeeds against the selected device.

PostURLData first checks its parameters, returning ParameterError if they are bad. It then calls RequestPost on the first entry in SelectedEquipmentList and maps the boolean it gets back the wrong way round: true becomes Error and false becomes Success. A comment there even describes the inversion, in contrast to SendURLData, where true means Success. I see no reason to keep the asymmetry. Callers probably treat both methods alike, so the fix is to read true as Success and false as Error, and to delete the comment. The ParameterError path is left alone. Inverting the result at every call site would only spread the confusion. I should still check any existing callers that may have been written around the inverted result.

For the test, the class already has a fake device that records requests, so it can show a successful POST. I'll post GetModeJsonStr() to GetFrameUrl(). The test should assert that the result is Success and that the last recorded request is a POST to /api/v1/device/correctionop/cabinets/testvsyncvalue with body {"mode":2}. While in the test file, I'm also switching the existing last-request lookups to the index-from-end form.